The GL journal form still registers itself in the open-form list through gGuiApp and builds its data adapters from DatabaseModule.gADOConnectString(). The sibling forms are moving to the MDI shell's form list and a single connection accessor, and this form should follow. Otherwise it stays on its own path for tracking open windows and connecting to the database.

Today frmGLJournal adds itself to gGuiApp.mFormList near the end of load, just before the two CloseFormByName calls, and removes itself in OnFormClosingSaveLayout. Its two voucher-main queries, the parameterized one on @VoucherID and the one built from strWhereCondition, both pass DatabaseModule.gADOConnectString() to the OleDbDataAdapter. The related forms are converging on one convention. frmGLJournal_query, frmGLInitialData, frmAuditItem_userDefine2_edit and frmGLCode_default all go through My.Forms.frmMDI.mFormList now. This form should register with the same list, so that whatever walks the open forms sees it, and so its Add and Remove hit the same collection.

For the form list, I swap both the Add and the Remove to My.Forms.frmMDI.mFormList and keep them paired. For the connection, the other forms use OpenUseConn(), but this file's module exposes connstr, and that is what I pass to the adapters. I still need to check what connstr is, a string or an open connection, and that it is ready before the form loads. An adapter built on an open connection leaves it open after Fill, but one built on a string opens and closes its own. The @VoucherID parameter and the If(strVoucherID, "") fallback stay as they are. A quick check should open and close the form and confirm it appears in and leaves frmMDI's list, and that both voucher queries still fill mDT_voucherMain.